Tests check side effects that leave the game, such as Android plugin calls and opened URLs, by poking at per-feature recorders. They also call handler methods directly instead of clicking buttons. I want tests to drive the game through host commands like "click ButtonQuit", read those outside effects back through one channel, and get the command's result text back.

Right now TestWorld.Do just forwards the line to Host.Execute and throws away whatever it returns. Tests that need to see effects outside the game inspect separate lists like AndroidPlugin.Calls or AppRecord.OpenedUrls. Tests also call methods such as OnRateApp or OnAskQuit directly, so they skip the click path. The tests now read those effects through Host.Outside(), which returns "Android plugin: ExitGame" or "URL opened: …" and returns "" once the effects have been read. That looks like a drain, so a new test could otherwise see what an earlier test left behind. Reset therefore has to call Host.Outside() right after Engine.Reset() to throw away any leftovers.

Do should return the host's string, so a test can assert on what a command answered without a second call. Existing callers that ignore the value stay as they are. I still need to check how Host names repeated buttons like "ButtonRate#2". The tests work that name out themselves, so it must stay stable. Tests should pin that reading Outside twice gives "" the second time, and that Reset leaves it empty.